Catching a fish can occasionally pick a species one past the 21 that exist. That can break the prefab lookup or the display case bookkeeping. Separately, the Scrap1 junk item seems never to turn up. Species picks should always stay in range, and every junk type should be reachable.

Right now the species is chosen with the float overload, UnityEngine.Random.Range(0f, 21f), and then cast to int. The float version includes its upper bound, so on a rare roll it returns 21.0 and the cast gives eFishType 21. The comments say only 21 species exist, which the display case loop also walks, so that value is past the end. FishInfo.GetFish(type) would then hand back something invalid before it indexes fishPrefabs. The int overload, Random.Range(0, 21), excludes 21 and gives exactly 0 through 20. That is cleaner than keeping the float and clamping. It also keeps the pick uniform, whereas a clamp would pile the stray 21 onto the last species.

In the junk switch, Boot sits on case 2 and Scrap1 on case 4. Scrap1 apparently never appears, so the roll that drives this switch probably never produces 4. I want to move Scrap1 to case 3. Before I do, I still need to check the exact bound on that roll and make sure 3 isn't already taken. A test should seed or stub the random source and confirm two things: a species roll never reaches 21, and each junk value maps to its intended garbage type, with Scrap1 included.